The SYSCTL structures do not compile: several array fields, such as M_CLASS's SecYr and SecYrFlag, are declared twice across partial files, once with ArraySize and once with VBFixedArray. Each field should be declared once, keeping both sizing attributes, so the project builds again.

Right now this partial file, probably M_CLASS's main definition, declares SecYr and SecYrFlag with only ArraySize(5). Another partial of M_CLASS declares the same two fields again with VBFixedArray(5). Visual Basic treats that as a duplicate member, so the class does not build. The same pattern appears elsewhere: D_USER's Allowed arrays, D_MODULE's DowFlag, and the OPM and application miscellaneous flags. I could simply delete one copy. But I would rather fold both attributes onto a single declaration, ArraySize(5) and VBFixedArray(5), and move the doc comment with it. That keeps whatever code relies on either attribute working. The bounds agree: an upper bound of 5 gives six entries, 0 to 5, matching the six SecYr_n and SecYrFlag_n layout fields. After that, I delete the duplicate declaration in the other partial file.

In those other structures, AsString should also be bound to the IMasterfileRetriever interface so the Implements clauses are satisfied. A test should confirm that the project compiles. It should also check, through reflection, that each field appears exactly once and carries both attributes. Finally, it should check that records round-trip with all six SecYr entries.